The boot audio test should only check that a named effect and a button click sound each start on the boot object's audio source. Today it also waits on simulated time for the first clip to finish, which ties it to clip-length and timing details it does not need.

Right now NamedEffectsAndClickSoundsPlayOnTheBootAudioSource grabs one AudioSource up front. It plays "SE_clock", then advances the host with Host.Run(1.1f) and asserts that the source stopped. It then reuses the same source to check the click sound. That middle step depends on how long the clip is and on how the host models playback ending. Neither is what the test claims to cover, and it probably makes the test fragile.

I drop the wait and the stopped check. I can't leave the first clip playing, though, because the click assertion would then pass trivially. So I call Boot.Start() again to get a fresh boot and look up its AudioSource at each assertion rather than caching one. The test still has to pin down two things: PlaySound on a name makes the boot source play, and clicking a ClickSound button makes that second boot's source play. Other tests in the same sweep that lean on similar harness details probably need the same look.